A fast log-in can open the first slot within frames of Init. When it does, the bundle request fails because the asset bundle manifest has not been read yet. The manifest should be available as soon as initialization starts, so that the first slot's bundles load reliably.

Right now Initialize opens the manifest bundle with AssetBundle.LoadFromFileAsync and yields on it. It then loads the "AssetBundleManifest" asset asynchronously and yields again. AssetBundleManifestObject is only assigned after both yields, so at least two frames pass with it null. Code that asks for a bundle in that window probably finds no manifest. This happens when a quick log-in opens a slot right after Init.

I'll read the manifest synchronously with LoadFromFile and LoadAsset, all before the first yield. The field is then set as soon as the coroutine's first step runs. I keep the IEnumerator signature with a trailing yield break so callers that start it as a coroutine need no changes. Making each caller wait on Initialize would also work, but every bundle request would have to learn about it. The manifest is small, so blocking on it is cheap. A test should start the first slot immediately after Init and check that its bundles load.